When I start a new inspection and type an address into the address box, the address is not kept in the new form: after saving and reopening it, the address is missing. A fresh form should store the typed address like any other inspection does.

Today GetProperFieldName walks the alternatives of the field association ("a|b1,b2") and returns the first one whose fields all exist in the form's FormFields. When none matches, it falls back to fieldLines. A freshly made form, such as one from MakeZALDERENFormFile, probably has none of the address fields yet. So the lookup returns whatever the caller passed, which is null for the address getter, and probably leaves a writer nowhere to put the value. I'll keep the all-fields-present preference. When nothing matches, I'll return the first alternative, so a writer adds those fields, and use fieldLines only when there is no association at all.

That fallback has a cost on the read side. The getter then receives lines that may not exist in the form, and indexing FormFields directly would throw. So the getter has to skip missing keys, which gives an empty address for a new form. The test should make a form the way a new inspection's preview is made, and check that Address starts empty. It should then set and save the address, reload the item from disk, and check that the address round-trips and that ValidateProperty still accepts the saved item.